The mini user profile panel shows a player's name and offers close and full-profile buttons, but it never shows the player's picture. Tapping another player should show their profile image alongside the name, the way friend rows and conversation items already do. Closing the panel should hide the picture together with the rest of the panel.

The program-start setup holds a long table of "Type.field:ComponentType" wiring strings. These map serialized fields to prefabs or components, for example "ConversationUIItem.avatarImage:ProfileImage" and "FriendListItemView.avatarImage:ProfileImage". MiniUserProfilePanel has no entry for its userProfileImage field, so that reference is probably never bound to a ProfileImage. The panel then has nothing to show for the player's picture. The simplest fix follows the existing pattern: add "MiniUserProfilePanel.userProfileImage:ProfileImage" to the same list, next to the other avatar bindings. That is better than creating or looking up the image by hand inside the panel, because every other avatar field is wired through this table. I still need to confirm that MiniUserProfilePanel declares userProfileImage and that the panel's show and close logic loads the image and toggles it along with usernameText and closeButton.

The social test should pin down two things. First, after the mini panel opens, userProfileImage is active in the hierarchy. Second, after tapping closeButton, neither the image nor the name text nor the close button is active. That covers the risk that the image stays on screen after the panel closes.